The settings loader declares four variables ahead of a using block, fills them while the file is open, and then copies them into publicPro afterwards. This split makes a simple read awkward to follow. The loader should read and apply the settings in one compact scope, with unchanged results.

When ConfigFile exists, the code declares maxNum, lingDaoMaxNum, bg and lingDaoBg up front. It reads two Int32 values and two strings through a BinaryReader inside the using block, then assigns them to CurrentMaxNum, CurrentLingDaoMaxNum, WhiteBoardbg and LingDaoWhiteBoardbg after the stream closes. Any failure falls into the surrounding catch. Nothing is wrong at runtime, but the variables have a wider scope than they need. I'll declare each one at its read and move the four assignments into the using block, so reading and applying sit together.

The order stays the same: all four reads happen before any assignment. A truncated file still throws before publicPro is touched, so it never ends up half-updated. One thing to check: the setters now run while the file is still open. If any of them probably writes back to ConfigFile, that could clash with the open read stream, so I'll look at those setters. A test should cover a valid file setting all four properties, a short file leaving them as they were, and a missing file being skipped.